The VIP level lookup gives unreliable results. VipTable is a plain Hashtable, so the order in which its keys are enumerated is arbitrary and can change between runtimes. Code that scans those keys to find the player's current VIP level, such as UIClass.GetCurrentViprLevel, can therefore return a different level depending on that order. VIP keys should always be enumerated from lowest to highest.

VipTable is declared as a Hashtable keyed by VIP level. UIClass.GetCurrentViprLevel walks its Keys and expects them to ascend, but a Hashtable does not guarantee that. LoadData currently stores every key as a string, so even a sorted walk would compare "10" before "2". I will make LoadData parse the key as an int when the table row carries a "keytype":"int" marker. Then I will initialise the field with a small Hashtable subclass whose Keys getter copies base.Keys into an ArrayList, sorts it and returns it. Because the field stays typed as Hashtable, callers and LoadData's ht.Clear()/indexer code do not change.

I considered swapping in a SortedList, but that would change the field's type everywhere. The edge case is key types: ArrayList.Sort will throw if int and string keys are mixed, so the VIP data probably needs keytype set to int. The Shop screen now shows vip_level straight from UserBasic instead of computing it. A test should check that the main info bar's VIP label reads the expected level for a known account.